Some maps and code call item type value 4 "Table", while our `axItemType` enum only knows it as `SQLQuery`, so that name cannot be used or parsed. We want both names to mean the same stored value, without changing any stored item type numbers.

Today `axItemType` lists Message through Parameter with implicit values, so they are numbered 0 to 7 by position. Those numbers are what gets stored for an item type, so they must not move. If I add a new member by position, Field, StoredProcedure and Parameter shift and existing stored data is read wrongly. So I give every member an explicit value matching its current position and add `Table = 4` next to `SQLQuery = 4`, with a comment saying it is the same stored number. I also make `axMapObject` partial, in line with the other map and translator classes that are being split into partial parts.

Aliasing has side effects I still need to check. A switch over `axItemType` cannot have both `case SQLQuery` and `case Table`, because that is a duplicate label. `ToString()` on value 4 may return either name, so anything that compares item type names as strings needs a look. A test should pin each member's numeric value from 0 to 7, assert that `Table == SQLQuery`, and check that `Enum.Parse` accepts "Table" and returns 4.